Much of AbstractLogic still uses unreadable hex-like names for fields and helpers. Examples are the field that holds the last skill data restored on cancel, the stored resurrection position, and small helpers for HP bar height, renderers, target handling and HP bar visibility. Nobody can tell from these names what a member does, so reviewing and changing the partial class across its files is slow and error-prone. I want these members to have names that describe their purpose. Behavior must stay exactly the same.

This part of AbstractLogic is made of thin helpers with opaque names. One returns GetObjectHeight() plus 0.1f, which is the height used to place the HP bar. One returns transform. One returns GetRenderers(). One sets attackTarget to the attacker when no target is chosen yet, and its doc comment already says this. Another checks attackTarget != null, another clears targetLocked, and another sets isShowHpBar and calls RefreshHPBar. Two fields are also unclear. The skill-reset path copies one into mShootingSkillData, so it is the last skill's data. The revive-at-position path assigns position to the other before calling Revive(), so it is the resurrection position. I am choosing names that state these roles: lastSkillData, resurrectionPosition, GetHPBarHeight, GetLogicTransform, GetOutlineRenderers, SetAttackerAsTarget, HasAttackTarget, UnlockTarget and SetShowHPBar.

AbstractLogic is a partial class, so every reference in the other partial files has to change at the same time or the build fails. The outline effect code calls the renderer helper, and the cancel-input code reads the last skill data. I am renaming the related fields in those files as well: blinkMode, groupLogics, screenCamera, selectEffect, currentAttackDistance, cachedTargetList, reservedAction, lastSkillIndex and the force-move fields. Subclasses such as MonsterLogic probably call or override some of these protected helpers. I still need to search the whole project for the old identifiers, including calls like SetGroupHolder and MovableObject's collider helper, which also get new names.

This is a pure rename. No logic, condition or constant changes. Some parameters go unused, such as the reason argument of HasAttackTarget, and I am leaving them alone. The main check is that the project compiles. A test of cancelling a skill should confirm that mShootingSkillData still receives the last skill data. A test of reviving at a position should confirm it still leads to Revive() with IsDead() false afterwards.